In the report wizard's columns page, clicking a text column that has no lookup, such as Code on the zzzPR_0_TimeL data view, goes wrong today. It should simply show that column's filter page, labelled with the column name and listing no values, without error messages or failures. Users need to pick such columns without the wizard breaking.

The test class covers job-path faults by driving WinForms dialogs through TpWinSession, and this fault is in ReportWizard2. I open Reports from navigation and start the wizard with the CreateReport toolbar click. I choose the zzzPR_0_TimeL view in ddlDataViews and press btnNext. Then I select the Code item in the ListView inside ulvAvailableColumns. Code is a text column with no lookup. The selection handler probably tries to fill the values list, ulvFields2, from a lookup that does not exist, and either throws or raises a message box. The fix belongs in the wizard: when no lookup exists, the filter page should still appear and simply hold no values, rather than the column being skipped or reported as an error. I still need to look at the handler to see exactly where it fails.

The test should pin down four things. _Failure stays null and no dialogs are answered. lblData reads "Code", which shows the right filter page is displayed. ulvFields2 has zero items. I close the wizard from inside the driver so the run ends cleanly.